The pick-from-database dialogs for tracks, events, vehicles and engines, and the project list, do not behave as people expect. Cancelling the Tracks dialog, or any of the others, can still hand back a record, and what comes back may not be the row that is highlighted in the grid. The grid is also fed a live query result rather than a plain list of records. Now that the new Project menu (New, Open, Edit) depends on these pickers, choosing OK should return the highlighted row, and cancelling should return nothing. This has to work reliably, including under automated tests that drive the dialogs.

Each Select_* helper opens the database, builds a Select_From_Database form and binds col.FindAll() to the grid through a BindingSource. It then shows the form with XtraDialog.Show and OK/Cancel buttons, and ignores the DialogResult that comes back. Whatever is sitting in scrsel.selected_object is cast and returned. So Cancel can still return a record. The returned record is whatever selected_object last held, which may not be the row the user has focused when pressing OK. When nothing has been assigned to it, OK returns null even though a row is plainly highlighted. I still need to look at where selected_object gets set, but the helpers should not depend on it either way.

The other half is the data source. FindAll() gives a lazy IEnumerable, not a list. A BindingSource over a bare enumerable does not give the grid a stable indexed list, and every enumeration goes back to the store. Materialising with ToList() gives the grid real objects it can index and focus. GetFocusedRow() then returns one of those same instances, which can be cast to Track, Event, Vehicle or Engine. The same applies to the project query that includes Track, Event, Driver, Vehicle and Engine. That one also needs ToList(), so the references it loads are resolved once, while the database is still open, and not on whatever enumeration the grid happens to do later. That needs System.Linq in the file.

For the selection I will use result == DialogResult.OK ? scrsel.gridView1.GetFocusedRow() : null. Keeping selected_object and only guarding it with the result was an option. That would still return a stale value whenever it disagrees with the focus, and the focused row is what the user sees highlighted. Reading gridView1 directly relies on that view being reachable from here; it probably is, since the form is in the same project, but I should confirm its access modifier. The existing null check and cast stay as they are. The doc comments on the Track, Event, Vehicle and Engine helpers change to say that the focused row is returned on OK and null otherwise. The Track comment also notes that a double-click counts as OK, which I should confirm against the form's handler. It also keeps the remark that a non-Track object makes the cast throw.

Edge cases: an empty collection has no focused row, so GetFocusedRow() should yield null and the helper returns null. Cancel, or closing the dialog any other way, gives a result other than OK and returns null regardless of focus. If the grid's focused row handle lands on a group or filter row, GetFocusedRow may return something that is not an entity. The cast would then throw, just as the comment warns for Track. I will not add extra handling for that. The selector that falls between Event and Vehicle gets ToList() too; I need to check that its selection logic matches the others rather than assume it does.

Beyond this file, the new Project menu in MainForm uses db.Select_Project for Open. Probably the ProjectWizard's pickers also go through these helpers, so their behaviour is what those flows see. The tests drive modal dialogs from a timer inside the dialog's message loop, so the selection has to be readable straight from the grid once the dialog closes with OK.

A test should pin down three things. With one stored track, focusing it and answering OK returns that track with its fields intact, for example Name "Ring". Answering Cancel with a row focused returns null. The project picker returns a project whose Track reference is populated, not an empty stub. The same OK and Cancel cases are worth covering for Event, Vehicle and Engine.